In the Buff class, the loop that sets each target's attack-speed factor keeps the owner's skill level in a local called `skillId`. A comment has to explain that the name is wrong. Give the variable an accurate name so the code reads correctly without that disclaimer. Behaviour must not change.

The loop over `m_UnitTargets` asks the owner's `aUnitProp.GetSkillLv` for the level of the skill whose id is `aSkillConf.id`. It stores the result in `skillId`, then sets `aAccFactor` to `propBaseValue + (level - 1) * propGrownValue`. The misleading name is the only problem, and the comment exists just to warn readers about it. I'd rather make the name tell the truth than keep a comment that apologises for a lie. Renaming the local to `skillLv` lets me drop the disclaimer and keep only the useful remark that the formula mirrors GetBuffValue.

The variable is local to this loop body, so nothing outside it is affected and no other file needs to change. The expression, its casts and the assignment stay exactly as they are, so the computed factor is identical. No new test is strictly needed. If one exists or is added, it should confirm that a level-1 skill gives `propBaseValue` and that each extra level adds one `propGrownValue`.